Right now the plug-in manager (TDPM) has no per-plug-in limit on how long it waits for a plug-in to finish starting or stopping. A plug-in should be able to declare these wait times in milliseconds, with sensible defaults. Plug-ins also need an easy way to report a fault with just a message and no exception.

The shared plug-in base class exposes Status and InitializePlugin/StopPlugin through the interface. Nothing on it says how long the manager should wait for either call to report. I am adding PluginStartTimeout and PluginStopTimeout to the interface as get-only, and the interface doc comment spells out the milliseconds meaning. In the base class I make them virtual auto-properties that default to 60000 and 30000. A slow plug-in can then override or set a longer value, and existing plug-ins get reasonable defaults without any edits. A single shared constant in the manager would not let one slow device-backed plug-in differ from the others, which is why the values live on the plug-in.

Separately, RaiseException only has overloads taking an Exception, or a message plus an Exception. Callers with just a message currently have to pass null themselves. A RaiseException(string) overload that forwards to the two-argument version with a null exception removes that step. One thing to check: a call like RaiseException(null) might now be ambiguous between the Exception and string overloads, so I need to scan existing call sites. The manager code that actually enforces these timeouts still needs to be written and reviewed. Tests should pin down both default values, check that an override is honored, and confirm that the message-only overload reaches the same path with a null exception.